On Android, the minimum button width from the scheme isn't scaled for screen density. On high-density screens the buttons come out narrower than intended, because the minimum is taken as raw pixels. Each button should respect the scheme's minimum width at the correct physical size on every device.

The width calculation takes the larger of the widest expected title width (from GetButtonExpectedWidth) and Scheme.MinWidth. It multiplies that by Buttons.Count and caps the result at measuredWidth. Each button then gets an equal share. measuredWidth and the title widths are probably in pixels. Scheme.MinWidth appears to be a density-independent value, yet it is compared directly against pixel figures. On any device whose density isn't 1, the minimum is therefore wrong. On dense screens it is too small.

The smallest fix is to convert Scheme.MinWidth with Context.DpToPx right where it enters Math.Max. The rest of the arithmetic then stays entirely in pixels. I still need to check that DpToPx returns a type Math.Max accepts alongside the expected-width result.

The comment's example numbers still hold if they are read as pixels after conversion. A test should pin down three cases at a density above 1. With short titles, each button gets the converted minimum. With wide titles, the title width wins. When the total exceeds measuredWidth, the buttons split it equally.